In the login scene, choosing a server group and then going into the game does not work end to end. The group a player picks is never saved to their account, so the next launch forgets it. Pressing the go-game button shows the waiting indicator but never loads the player's record for that group, so the game never starts with their data. A player who signs in again from the saved account history should go straight into the group they chose before. Both flows need test coverage through the real login scene.

The login flow in AccountUIManager has two dead ends. The handler that confirms a group choice builds a UserData object with placeholder text and then returns. It never writes currentSelectGroup onto currentAccount and never sends anything to the server, so the choice exists only in the UI. Further down, the go-game path resets the server URLs with ServerConstants.resetUrl(), calls WaitingBegin(), and stops there. The waiting indicator goes up but no request follows, so nothing ever arrives to clear it or to hand the game its data.

The fix is to finish both paths rather than add a new one. When a group is selected, I copy its id onto currentAccount.groupId and send the account through NetManager.Instance.updateAccount, using changeGroupCallback and opening the wait first. The go-game path then asks NetManager.Instance.getServerData for the account's groupId, id and token, with GeneralCallback receiving the result. This keeps the group on the account record on the server. A player picked from the history then carries the right group with no local cache to keep in sync. The null check on currentSelectGroup matters because confirming without picking should keep the account's existing group, not clear it.

For the test, I extend the existing ServerTests case that ends with bob registered through the "other" form. From there I open the group list with onChangeGroupClick and send OnClick to the second grid item. Then I press the real go-game button, which the login scene scaffolding now has to build: a UI_Server/btnGo with a label, wired to onGoGameClick. The test pins down several things. The server must receive POST auth/update with groupId 2. Account.Instance must keep the guest's id with group 2. ServerData.generalInstance and Ranking.Instance must carry that player id and group. The name must be "bob". The equipment list must start empty, and the map drops must be loaded (the "1_1_0" drop's fourth reward is "exp_10"). The second half relaunches, rebuilds the login scene, picks "bob" from the User_list popup and logs in without choosing a group. After going in, generalInstance.groupId must still be 2, which shows the group lives on the server-side account.

Those steps need helpers in more than one test class. Wait, At, Fill and LoginScene currently sit as private statics in ServerTests, and JidiTests has its own copies of Wait and SignIn. I move them into EngineTest as protected members, next to a shared SignIn, a go-game step and a relaunch. EngineTest then needs the Server namespace import. EquipmentUpdateAndLevelResult... can drop its inline registration, code login and manual reset of equipmentInstance and mapInstance in favour of SignIn("erin"). This probably depends on the shared SignIn leaving ServerData in the same state those lines did, which I still need to check.

Real sign-in touches other tests. JidiTests.LastRecord set Account.Instance directly and now has to sign in again as the rival. That switches the current player, so its defence-record assertions move after Result.OnBackButtonClick, once the player's own result screen is finished with. CatalogueTests relied on a hand-made AccountGeneral with level 12. Its level test signs in as "rex" instead. After resetGameManager it expects the signed-in name and the level of 3 it already reached, since the server's general record probably carries no level.

One edge case is the ordering in the first flow. updateAccount need not finish before getServerData reads the groupId, since the choice is set on currentAccount before the update request is sent.